The networking code for the mod's clone, eruption and dynamite messages is full of bare numbers: the Photon event code 199, protocol version 2, sub-message kinds such as 4 for dynamite no-cook, clone kinds, and a fallback item ID. This is error-prone and hard to keep consistent between sender and receiver. The magic numbers should be replaced with named values, and the wire format must not change.

Right now the master client's dynamite no-cook broadcast builds its payload from the magic string, a literal 2 for the protocol, and (byte)4 as the sub-kind, followed by the view ID. It then raises Photon event 199 to all receivers. The OnEvent handler elsewhere compares against the same literals: code 199, version 2, and sub-kinds 1, 5 and so on. The BroadcastCloneTrap and BroadcastCloneIfLocal callers pass bare kind bytes like 8, 9, 13 and 16. Nothing ties the senders to the receiver, so changing one side could quietly break sync with peers.

I'll use shared named constants, EruptionEventCode, EruptionEventProtocol and the Sub*/Kind* values, on both the send and receive sides. They keep the existing numbers, so old and new clients stay compatible. SubDynamiteNoCook has to stay a byte so that the payload keeps the (byte)4 it sends now and the wire format does not change. The view ID also stays at index 3, which is what the receiver reads. A test should check that the payload bytes and event code are the same as before: 199, 2, 4.